The quiz set difficulty settings for the fourth, fifth and sixth rows do not survive a reopen of the configuration window. After I apply new Easy/Normal/Hard values for those rows, the ROM gets the right words, but Program's difficulty arrays hold them at the wrong slots. When the window is opened again, those rows appear to come back with stale values, and applying again puts the old values back in the ROM. The values should be held in the slots they belong to, so that reopening and re-applying keeps what was entered.

Right now QuizSetCfgApply_Click reads nine address boxes into Program.QuizSetAddr[0..8], but only six rows of difficulty boxes. It stores them compactly: QuizSet1–3 into indices 0–2 of QuizSetEasy, QuizSetNormal and QuizSetHard, and QuizSet4–6 into indices 3, 4 and 5. The ROM writes then pair index 3 with QuizSetAddr[4], index 4 with QuizSetAddr[5] and index 5 with QuizSetAddr[8]. Each write puts six bytes at 3407872 plus the address: Easy, then Normal, then Hard, each as a little-endian word. So inside this one handler the ROM output is correct. The existing comment even explains the offset pairing.

The problem is the state left in Program afterwards. Every other reader of these arrays probably treats the index as the quiz set slot, since the addresses are kept per slot. The sixth row's Hard value ends up in QuizSetHard[5], not QuizSetHard[8]. Slot 8 keeps whatever it held before, and slots 4 and 5 get values that belong to other rows. My guess is that the config form fills its text boxes from the slot-indexed arrays when it opens. If so, a reopened window shows the stale slot-8 value, and pressing apply again writes that stale word back over the good one at QuizSetAddr[8] + 4. I still need to look at how the form loads, but the stale slot 8 is certain either way.

The fix is to stop using a compact layout at all. Rows four to six store into indices 4, 5 and 8. The ROM writes for QuizSetAddr[4], [5] and [8] then read the matching index, so address and difficulty share one index everywhere. The other option the code suggests is a translation table, or making the form's load path undo the 3/4/5 packing. That would leave two index schemes in use, and any new reader of the arrays would have to know the trick. Using slot indices throughout removes the need for the long comment. A short note that the fourth to sixth rows are slots 4, 5 and 8 is enough.

There are some edge cases to check. Slots 3, 6 and 7 have no difficulty boxes, so this handler never writes those indices or their ROM entries. I leave that as is and don't add writes for them. Rows one to three already use slots 0–2 and don't change. The arrays must be at least nine long, which they probably are since they mirror QuizSetAddr. I should confirm that where they are declared, because index 8 would fail on a six-element array. The parsing stays the same: Convert.ToUInt16 with base 16 on each text box.

I also need to look at anything else that reads QuizSetEasy, QuizSetNormal or QuizSetHard at indices 3–5. That includes the code that fills the config form, any saving of settings and any code that first reads the tables from the ROM. If any of it was written to match the compact layout, it has to move to slot indexing as well, or the bug just moves somewhere else.

The existing test already presses QuizSetCfgApply_Click and checks the word at 0x340C04 is 0x333 and the word at 0x34B010 is 0x0C00. The test should also check that Program.QuizSetHard[8] holds 0x333 right after apply, which pins the storage slot. It should then open a fresh LoadConfig and press apply on it, and check that 0x340C04 still reads 0x333. That round trip covers the symptom users actually see, not just how the handler stores things.